When storing first-time attachments and comments on a workflow transaction fails, for example because the comment is too long, the failure is silently swallowed. The caller believes the save succeeded. Errors should reach the caller so it can react, and the stored comment should be left unchanged.

In the DAL, the method that saves attachments and comments wraps its work in a try with an empty catch on Exception and then a finally. Any database error, such as a comment longer than the column allows, is discarded, and the method returns normally. Callers cannot tell that nothing was written. I could return a status flag instead, but that would change the signature, and every caller would have to check it. Rethrowing with a bare throw keeps the stack trace and leaves the finally cleanup in place, so the connection handling probably stays as it is.

The test should call AddAttatchmentsAndCommentsFirstTime on the already-populated first transaction with a 4001-character comment and assert that some exception escapes. It should then confirm the stored comment is still "started", which proves the failed call left the earlier row intact. I still need to check the other callers, since they now may see exceptions they never handled before.